The ghost options screen in the race menu still talks to GUI controls through the old calls for click handlers, enabling buttons and reading a label's identifier. The control library now uses one consistent API for these, and most screens have already moved to it, so this screen no longer fits and probably fails to build. It needs to be brought in line without any change in behaviour. Show-ghost, delete and replay-own-ghost must still be enabled only when a ghost exists. The ghost type label must still show the right localized text.

This state loads the "StateGameRaceOptionsGhost" layout and wires five buttons to four handlers: show ghost, ghost type, replay (own ghost and online share one handler) and delete. It also greys out buttons depending on whether ghost data exists. In the update path it enables ButtonReplay only when the text input is hidden or IsInputValid() holds. It builds the ghost type label's text from a localization key made of the label's identifier plus "." and the current ghost mode. All of this goes through the old control surface: a Clicked member, SetEnabled(bool), and GetId().

The GUI controls have been reworked. Click handlers are now assigned through OnClick, and whether a button can be used is an IsActive property. The other screens are moving the same way. The pause screen, the help pages, the ski options and the registration screen all switch SetEnabled to IsActive, and the pause screen and the ski options switch their handler fields to OnClick. The registration screen also moves from IsVisible and GetParent() to Visible and parent. This file has to follow, or it stops compiling against the new controls.

For the label key, I use the control's id member where the code used GetId(). Other screens build their keys from GetI18NId(), so I still need to check whether id and the i18n id give the same string for LabelGhostTypeValue. The keys in the localization data are built from whatever GetId() returned, so a different prefix would make Localization.Get miss. I keep the key shape the same: identifier, then ".", then the ghost mode name. I don't add wrapper methods that keep the old names alive. The rest of the codebase is dropping them, and keeping both APIs would only spread the inconsistency.

Each replacement is mechanical, but a few spots need care. The chained assignment ButtonReplayOwnGhost.OnClick = ButtonReplay.OnClick = OnReplayPressed only works if OnClick is a settable delegate member. The registration screen's handler takes a Button parameter, so I need to confirm that OnShowGhostPressed, OnGhostTypePressed, OnReplayPressed and OnDeletePressed still match OnClick's delegate type. The delete path clears the own ghost and then sets ButtonDelete, ButtonShowGhost and ButtonReplayOwnGhost inactive through a local flag. That stays the same, only expressed as property writes. The hasGhost check, based on string.IsNullOrEmpty(ghostData), is unchanged.

One behavioural point needs a look. The update loop only touches ButtonReplay when TextInput.Caption differs from lastInput. So the button's active state depends on the new property starting from a sensible default until the first caption change. SetEnabled might have had side effects, such as visual refresh or resetting a pressed state, that a plain IsActive assignment may not repeat. I should check the button class to see whether setting IsActive redraws the button. Visibility logic for the training and online canvases is untouched, and so is the Constrain "digits" setting for RANK mode.

A test should pin the observable behaviour. In a training race with no stored ghost, show-ghost, delete and replay-own-ghost are inactive and the delete/own-replay buttons are visible. With ghost data they are active. After delete they become inactive again. Cycling the ghost type updates the label to the localized text for "<label id>.<mode>", including wrap-around back to the first valid mode. TIME mode pre-fills "01:00.0". ButtonReplay turns inactive when the input is visible and invalid, and active once it is valid. Clicking each button must reach its handler, and the two replay buttons must reach the same one.